The daily-play streak in the player profile breaks when the device's culture setting changes, or under cultures that use a different calendar. The last-played date is written and read back using whatever culture is current at the time. So a date saved under one culture can be misread under another, and the streak can be reset or left wrong. For example, a date saved in US format can be read on a Thai-calendar device. The stored date should mean the same day under any culture. Profiles that already hold dates written the old way should keep working.

Right now UpdateSubsequentDaysPlayed stores profileData.yesterdayGameDate with ToShortDateString and reads it back with DateTime.Parse. Both use the current culture. If the culture differs between the write and the read, the parsed date is wrong or the parse throws. Day order can differ, and th-TH uses the Buddhist calendar, so the year comes out hundreds of years off. The whole-day difference in timeSpan.Days then makes no sense, so the streak resets or stalls instead of moving forward by one.

My fix is to write the date with ToString("d", CultureInfo.InvariantCulture) in all three places that store it, and to read it with DateTime.TryParse against the invariant culture. I could simply swap Parse for an invariant parse, but existing saves hold strings written in the device's own culture. For those I fall back to a culture-dependent TryParse when the invariant parse fails. That fallback is a best effort. A string such as a day/month date with both parts 12 or under will parse under the invariant culture, probably to the wrong day, and it self-corrects once the date is next rewritten. If both parses fail, yesterday stays at DateTime.MinValue. The difference is then large, so the streak restarts at 1 instead of throwing.

The test should store a profile whose YGD is yesterday's date formatted in en-US, with sDaysPlayed at 2. It should then switch CurrentCulture to th-TH, record a round, and restore the culture in a finally block. The streak should come out at 3.